The arrow-block helper that every dimension type uses goes by a different vocabulary in each dimension class. One class reads the resolved block as BlockRef and another as RefBlock. The hidden flag is IsHidden in one place and Hidden in another. Placement is Place, Setup or GetAllArrows depending on the file, and there are several names for culling, bounds, drawing and DXF export. Reading or changing arrow handling means relearning the API per file. I want one consistent set of arrow-block members used the same way in every dimension class, with no change in behaviour.

Right now this dimension class talks to its two arrow blocks through one dialect. It checks and reads bounds through BlockRef, with maxBoundPoint and minBoundPoint feeding the point list when DimLine1 or DimLine2 is on. It copies IsHidden onto each arrow before adding it to p.Annotations. It calls ExpandBounds for window bounds, AddCullLines for culling shapes, and Place to position an arrow from a normal, a direction, a tip point, the line colour and ArrowSize * OverallScale. It uses DrawOutline and DrawArrow for rendering, GetBlockName and SetBlockName around serialization, and Transform and WriteDxf for DXF output. The sibling dimension classes call the same helper with other names for the same things: RefBlock, Hidden, ExpandWindowBounds, AddToBoundingBox, Setup, GetAllArrows, Render. The cause is plain drift, and the cost is that no two files read alike.

I am settling on a single vocabulary and moving every caller onto it. The resolved block becomes Insert. The hidden flag becomes IsActive. Bounds expansion becomes UpdateBounds, and cull or box line export becomes ExportEdges. Placement becomes Configure, and the two draw paths become HideInsert and DrawInsert. The block name becomes a BlockName property, and DXF output becomes ApplyTransform and ExportToStream. I could pick one existing dialect, such as this file's Place and BlockRef, and convert the others to it. But each existing name is already tied to one file's habits, and some are misleading: AddToBoundingBox does the same job as AddCullLines, and GetAllArrows just places one arrow. A neutral set is easier to keep consistent.

This is purely a rename, so everything around the calls stays as it is. The index pairing is odd but deliberate. Under DimLine1 the cull export and the outline pass use arrowBlocks[1], while the bounds and the filled draw use arrowBlocks[0]. I am not touching that. The DXF sequence keeps its order: transform by sdMatrix2, write, then transform back by sdMatrix. The extended-data writer still dereferences Insert.Block.OwnerHandle on both arrows, and as the comment says, that still throws if either block is unresolved. One thing reads strangely after the rename: IsActive is assigned IsHidden. I am keeping the assigned value exactly as it is, but the name and the value now seem to say opposite things, and that needs a separate look.

Deserialization needs the most care. The code assigns the name, then treats a null name afterwards as "not resolved yet" and queues the arrow in sdDrawArea.PendingLinks with the original file path. That only works if the BlockName setter does what SetBlockName did, probably resolving the block and leaving the name null on failure. I need to check the setter before relying on it, because a plain auto-property would never queue anything.

The helper class itself has to expose the new members. The other dimension classes, including the angular and arc-style ones that use dimArc1 and dimArc2, have to move over in the same change. Otherwise the build breaks. Any remaining callers of the old names elsewhere still need a search.

Tests should pin down that behaviour is identical. Bounds should include both arrow inserts only when their dimension line is on. Cull shapes should carry the same line count and the same arrows as before. A serialize and deserialize round trip should keep both block names. An unresolved name should still land in PendingLinks. DXF output for both arrows should be byte-for-byte unchanged, including the restore transform afterwards.